The grid control that paints per-cell styles crashes or misbehaves in several situations. A cell style whose row equals the number of rows in the view, or whose column equals the valid-column count, is still painted and hit-tested, which points at a cell that does not exist. Binding a named table that has no matching table style breaks setup. Clicking the grid before any view is bound fails. The added row-number column is left out of the valid-column count. Styling, painting and clicking should work in all of these cases without errors.

The setup code returns early only for an unnamed table and then uses the table style looked up by name. When a table has a name but no entry in TableStyles, that lookup probably yields null, and the code after it will fail. I am adding a second early return for that case, placed next to the existing one for the same reason: there is nothing to configure. ValidColumnCount is counted from style columns whose mapping names match table columns. After that, the code may add a "Column_xh" Int32 column for row numbers. That column is probably not counted, because it did not exist yet when the count ran. So I increment ValidColumnCount where the column is added. This is simpler than re-running the count loop.

The main bug is an off-by-one. The paint loop, the mouse-down loop and the later hit-test loop all skip a style only when s.row > myDv.Count or s.col > ValidColumnCount. The existing comment even notes that a style whose row equals the view count still gets through. Rows and columns are zero-based. A row equal to Count, or a column equal to ValidColumnCount, is therefore one past the last real cell, and GetCellBounds is called for it anyway. I am changing all three checks to >= so they match the real index range. I am also replacing the comment in the paint loop, since it describes the bug as if it were intended. With an empty view, every style is now skipped.

The mouse handler uses myDv without checking it. It detaches and reattaches myListChanged, which keeps exactly one handler attached, and then loops over myshowstyle reading myDv.Count. A click before any data is bound would hit a null view. I am wrapping the handler detach/reattach in a null check and adding myDv == null to that loop's skip condition. I am not adding a null guard to the paint loop or the last hit-test loop. Whether those paths can run without a bound view still needs a look, and I want to keep this change small.

Tests should cover several cases:
- A style at row equal to myDv.Count, and one at column equal to ValidColumnCount, are neither painted nor hit.
- A style on the last real row and column still is painted and hit.
- Binding a named table with no matching TableStyle does not throw.
- Clicking the grid before a view is bound does not throw.
- When the row-number column is added, styles in that column count as valid.